Several everyday data-entry steps misbehave when the program runs under Mono. An e-mail typed on the contact form does not appear as a link, and it does not come back as a link when the saved file is reopened. Typed edits in the Milk Sold grid do not reach the data table with their nutrient values. Tabbing past the last entry cell of a grid does not settle on any cell. Clicking a row header does not let Delete remove that row. These are basic data-entry steps, so each should work, and each should stay covered by a test.

Today the contact form builds its e-mail link by creating a LinkLabel.Link with no arguments and then setting Length. Mono throws at that point, so the label never gets a working link. In the data grid form, the only thing that sets _IsDirty after typing is a handler for CurrentCellDirtyStateChanged. Mono's grid probably never raises that event. If so, an edited Milk Sold row is never treated as changed, and its N, P and K are not worked out into the MilkSold table. Row header clicks go through dgv_RowHeaderMouseClick, which Mono does not raise either. Mono also leaves the clicked row as it was, so the delete button never becomes usable.

The tab case is the least obvious of the four. When a read-only cell gets focus, the form sends Tab to skip it, but on the last column it sends Shift+Tab. On a fertilizer row whose trailing columns are read-only, I expect this to bounce focus back and forth: Shift+Tab returns to a read-only cell, that cell sends Tab, and the cycle repeats. The condition should send Tab whenever another row follows, so focus wraps to the first cell of the next row. Only on the very last cell should focus leave the grid, through SelectNextControl, because Mono's grid keeps Tab on its last cell instead of passing focus on.

For the fixes, I would rather hook what Mono does raise than rework the grid. The dirty handler can also handle CellValueChanged. A MouseClick handler can hit-test for a row header, set CurrentCell to column 0 of that row, and then call the existing row-header handler, so the delete logic stays in one place. For the link, constructing it with a start of 0 and a length of the e-mail's length avoids the throwing setter. An empty e-mail still gives a zero-length link, as the existing comment says.

The tests need some support to drive these paths. Deleting a row raises a "Delete row?" message box, which has to be answered from inside its own modal loop, so a timer that looks for a form by title fits. SendKeys under Mono goes to the X window that has the keyboard, so the test has to give the main form input focus through libX11 first. The test then pumps the message loop for a while. A watchdog turns a hung loop into a TimeoutException rather than a stalled run. Exceptions raised during pumping should be rethrown, not shown in Mono's dialog.

What each test should pin down: the e-mail test should check that llEmail shows the address after Home, and again after SaveDataFile and OpenDataFile with the contact form reopened. The milk test should type quantity, fat and protein, leave with Home, and compare the stored N, P and K strings. The expected N comes from pounds times protein percent divided by 6.38 and by 2000. The tab test should start on column 4 of row 0, send one Tab, and pump. It should then attach a CellEnter counter and pump again, expecting no further entries. The current cell should be row 1, column 0. The delete test should load three crops and click the header of the middle row by invoking OnMouseClick through reflection. It should check that the delete button is enabled, confirm the message box, move on with Next, and expect only the first and third crops to remain.

Edge cases to watch: a header click on the new-row line, and a read-only last cell on the last row, which must leave the grid without looping. The tab test's exact cell also depends on which fertilizer columns are read-only, and that still needs a look.